Generated surface loads never reach the Nordevan export. The masonry-mode check is meant to let them through, but a second masonry-mode rule drops them again, so the type is rejected in every mode. In masonry mode they should be exported. Outside masonry mode they should still be left out. A regression test should guard this behaviour.

In IsTypeValidForExport, NordevanStructuralGeneratedSurfaceAction is first rejected when exportZenneliaMasonryMode is false. That part is right. Later, the masonry-only block rejects the same type alongside NordevanRelConnectsSurfaceEdge. Together the two checks reject the type in every mode, and the existing comment even admits it is never exported. The fix is to drop the generated surface action from the masonry-mode block and keep NordevanRelConnectsSurfaceEdge there, so masonry mode still drops surface-edge connections. I also rewrite the comment so it states the intended rule instead of the bug. I prefer this over removing the first guard or reordering the checks, because the first guard already says what we want and only the duplicate is wrong.

One more thing needs a look. Further down, when load export is off, any type implementing the load element interface is rejected. The generated surface action is probably a load type, so it should pass only when load export is on. The test therefore sets the first argument to true, which I take to be the load-export flag. It then checks both values of the masonry flag: true should accept the type and false should reject it. The test needs usings for the Export namespace and for the Loads models namespace.